Across the trader client's dockable forms, the docking library's DockContent base is reached through a per-file `DockForm` alias. Readers have to resolve that alias in each file. The wanted result is for every form to name the docking namespace in full, consistently, and with no change in behaviour.

Right now CloseOrder_His_Form, like many sibling forms such as HoldOrderForm, LimitOrderForm, ChartForm and OpenOrderForm, declares `using DockForm = WeifenLuo.WinFormsUI.Docking;` and then derives from `DockForm.DockContent`. The alias is a namespace alias that reads like a type name, so someone reading the class header cannot tell at a glance what the base is. I plan to remove the alias and write `WeifenLuo.WinFormsUI.Docking.DockContent` in full. I prefer that to a plain `using WeifenLuo.WinFormsUI.Docking;`, which would bring the whole namespace into scope in each of these files. I also avoid wider changes, because the base class stays exactly the same.

Taking the alias out of a file breaks any later `DockForm.` reference in that file. In HoldOrderForm the designer code sets `DockAreas` through the alias, so those flags have to be fully qualified as well. I will search every affected file, including designer partials, for any remaining `DockForm.` use. The test is simply that the solution builds and the forms still dock as before.